The faction setup code in the core types layer gets its count of available faction symbols from the sprite manager, a rendering concern. It also refers to the population cargo kind by a long, repetitive enum name. The symbol count should come from the player-symbol model instead, so faction limits and symbol assignment can be worked out without the graphics side. The cargo enum naming should read cleanly everywhere it is used. Behaviour must not change: the faction cap, automatic symbol assignment, generic-faction symbol assignment and the symbol checks should all give the same results.

Today the faction code reads `SpriteManager.NumFactionSymbols` in six places. `MaxFactions` subtracts `NumRebelFactions` from it; the doc comment's example is 30 symbols and 2 rebel factions giving 28. `AssignSymbols`, `AssignSymbolsToGenericFactions` and `TestSymbols` each size a `taken` array from it, and the two assignment loops use it as the upper bound when scanning for a free slot. So core faction logic depends on the sprite manager for what is really a fact about the set of player symbols. I want that count to come from `PlayerSymbolSet.NumSymbolSets`, which describes the symbol sets directly. Swapping the reference at every use, rather than caching a copy in this class, keeps one source of truth.

I'm replacing all six uses, not just some. The arrays are indexed by `f.SymbolSet`, so the array size and the loop bounds must come from the same place, or an explicit symbol near the top of the range could index past the end. Both names need to give the same number. That still needs a check, because any difference would move `MaxFactions` and the point where automatic assignment runs out of slots and leaves a faction at -1.

The population check that counts `StartShip` cargo moves from `CargoItem.CargoItemType.Population` to `CargoItem.ItemType.Population`, so the enum's name no longer repeats its parent class. This is part of a wider rename. Other campaign AI code switches to the same enum name, one file through a `CargoType` alias, and the transport plan phase `Draft` becomes `GatheringTransports`. Every other reference to the old cargo enum name and the old symbol count still needs a search across the project, because anything I miss will fail to build.

A test should fix `MaxFactions` as the symbol count minus the distinct rebel factions. It should check that automatic assignment gives out distinct free slots, skips explicitly taken ones and leaves -1 when slots run out. It should cover generic factions skipping symbols that are already in use. It should also count how many ships carry population cargo in a start setup.